The tree's perch helpers are misleadingly named. They are called "Inverse…", but they actually convert a perch's local position and rotation on a tree into world space. The tree class even carries a doc comment warning "despite the name". Rename them to say what they do so flyer code reads correctly, and update every caller.

Today TreeObjectInstance.InverseTransformPoint returns the scale applied after rotation of the local point, plus Positions. InverseTransformRotation returns Rotation multiplied by the given rotation. Both are local-to-world mappings, the opposite of what the names suggest. Every flyer use passes birdPlacement.localPosition or localRotation and treats the result as a world target. That holds for the perch rotation coroutine and the FLYING_IN target position here, and also for the idle behaviour, the approach setup and the debug lines. So behaviour is right and only the names lie.

I am renaming the methods to TransformPoint and TransformRotation and dropping the "despite the name" wording, with no change to the math. The note that Offset is excluded stays. I am not adding real inverse versions or wrapping the old names, because nothing needs them. Every call site has to move together, including the debug DrawRay in the tree. Other callers in files I haven't opened still need a check. A test should confirm that the computed perch position and rotation are the same as before.